The Facebook feed reward flow on the gold/ruby run screen can leave players stuck behind a loading popup that never goes away. This happens if the step before posting the feed does not go ahead, and also if the reward request comes back with anything other than success. In both cases the player cannot continue until they restart. The loading indicator should always be dismissed, in both the menu and game scenes. When the reward request fails, the player should see a network error message instead of being left waiting or shown the success text.

Right now, in the callback that leads into the feed, only one branch does anything: it calls ZCV.m.fbHandler.CallFBFeed(SendReward). If that condition is false, nothing runs, and the loading popup stays up. I'll add fallback branches that call RemoveLoading on MSing.m.popupManager when the loaded level name contains "menu", and on GS.m.popupManager when it contains "game". This is the same scene check the class already uses elsewhere.

The second hang is in the reward path. SendReward calls rewardManager.Reward with RewardCallback, and CheckCallBack yields each frame until rewardCallback becomes true. RewardCallback only sets that flag when the code is eNETCODE.SUCCESS, so on any failure the coroutine spins forever and the loading stays. I could add a second failure flag, or a timeout inside CheckCallBack. It's simpler to have RewardCallback always set the flag and record the code in a new field. CheckCallBack can then pick the message after the wait ends: FACEBOOK_FEED_REWARD on success, NETWORK_ERROR_OCCURED otherwise. The existing RemoveLoading and AddPopupOK calls in each scene branch stay, but AddPopupOK is passed the chosen message instead of the fixed reward text. The doc comment on RewardCallback has to change, because it currently describes the waiting behaviour.

I also want to reset rewardCallback to false right before calling Reward. Once the flag is set on failure as well as success, a second feed attempt would otherwise see the stale true and show a result before the new response arrives. A timeout is still worth considering in case the reward manager never calls back at all, but that's out of scope here. For testing, each outcome should end with the loading popup removed: the non-feed branch, a failed reward showing the network error, a successful reward showing the reward text, and two back-to-back attempts where the second one waits for its own response.